When a table row in the XML spells an attribute with different letter case than its column name, the loader treats the cell as missing and stores "0". The value is silently lost. Cell values should be matched to columns regardless of attribute name case.

In `ReloadFromXml`, each row's cells are read with `tableDataNode.Attributes[column.name]`. That indexer is an exact, case-sensitive lookup. So an attribute written as "Speed" never matches a column named "SPEED" and falls into the missing-attribute branch, which adds "0". Nothing warns that the cell was dropped.

I'll add a small helper that walks the row's attributes and returns the first one whose upper-cased name equals the given name. I'll call it once per column and reuse the result for both the null check and the value. Only the attribute side is upper-cased, so this relies on `column.name` already being upper-case. That is probably done where columns are built, but I still need to confirm it. If it isn't, every lookup would miss.

The scan is linear per column, which is fine for table-sized rows. If a row has two attributes differing only in case, the first one wins. The "0" fallback and the one-cell-per-column invariant stay as they are.

Tests should cover three cases:
- a mixed- or lower-case attribute loads its real value;
- a truly absent attribute still yields "0";
- each row still has exactly as many cells as there are columns.